In FormatMeetingContentByLocalTime, the local variable that holds the meeting's start time has a throwaway name, tempTime. The code would read better if the name said what the value is. The method's behaviour and output must stay exactly the same.

The method picks a DateTime to use. If theTime is null, it takes DateTime.Now. Otherwise it takes theTime, converted with ToLocalTime when getLocalTime is true. It then adds the local time zone display name, possibly cut with Substring, and puts the result in place of the "${startTime}" placeholder in sourceContent. The variable holding that value is called tempTime. Nothing about it is temporary: it is the meeting start time that fills the startTime placeholder. I'm renaming it startTime so it matches the placeholder and reads plainly. Nearby code is getting similar cleanups (n becomes elapsed, vs becomes bytes, q becomes item), so this fits the same pass.

This is a rename of a local variable only. It has to cover the declaration, both branch assignments and the ToString concatenation. The signature, branch logic and replacement string stay the same, so callers don't need to change. A test should check that the output string is identical for a null time, a given time with getLocalTime true, and a given time with getLocalTime false.